The result of looking up a child by name during XPath resolution is tied to the client's root cache, so shared code outside the client cannot produce or consume it. The lookup contract should use a result type that common code can share.

The XPath resolver interface declares GetChildByName as returning RootCache.XPathFinding, a type nested inside the client cache class. Anything that implements this contract or reads its result must depend on the client's RootCache. That blocks moving XPath and system-metadata logic into the common library, which is where SystemObjects is now going. The fix is a standalone finding type in the common Processor.XPath namespace. It keeps the same shape: a nullable ElementFound Guid and an IsSurrogateKey flag. The interface imports that namespace and returns the shared type. I could keep the nested class alongside it, but that leaves two types that look the same and cannot be converted, so one type is better.

GetRelatedEntity keeps its signature. The nested class in RootCache, every implementation of GetChildByName, and every caller that names RootCache.XPathFinding still need a look so that they switch over. A test should confirm that lookups still report a found element or a surrogate key exactly as before.